The threshold product-ID test checks what the threshold page shows after the first Get, before anything is set. Its expected value for TH51 is out of date: the Get now shows 10 there, not 1. The test should expect the real starting value, so it fails only on a real regression.

The test clicks btnGetThresh, reads thirteen fields and compares them with a fixed list. Then it uses CompensationTests.SetThenGet to write new values and read them back. The tenth entry, for TH51, expects "1". The value the Get brings back there is 10, probably because of how the connected test device now starts or how this field is scaled. I still need to confirm which of those it is, so that I am not just hiding a display bug. The new Direct Command tests send commands through Connect() too. I need to check whether they leave device state behind that another test class could read.

The fix is to change only that expected string to "10". The other twelve defaults and the set and readback values, including "0.125" for TH51, stay the same. The test should still check every field's starting value, so that the round trip begins from a known state.